The sweep primitives in this namespace initialise their step count and fall back to hard-coded literals (101 points, start 0, stop 1e-4 or 1, compliance 1.0 or 0.1, power compliance 0). Each class already has a Default holder for mode, ranging and pulse base, but these values bypass it. The defaults are therefore scattered and can drift between constructor, getters and setters. All of a primitive's fallback values should come from its one set of defaults so that they stay consistent and can be changed in a single place.

In this pulsed current sweep primitive, the constructor already takes Mode and Ranging from Default, yet sets pwi.Step to the literal 101. SecurePrimStart, SecurePrimStop, SecurePrimCompliance and SecurePrimPowerCompliance substitute 0, 0.0001, 1.0 and 0.0 when the wsi value is unset. SecureSyncBase already uses Default.PulseBase, and SecureSyncStart and SecureSyncStop derive their fallbacks from offset + ratio * SecurePrimStart()/SecurePrimStop(), so they pick up the new defaults indirectly. The sibling primitives (voltage, pulsed voltage, plain current sweep) have the same pattern with their own literals, such as stop 1 and compliance 0.1 on the voltage side. Some also hard-code a fallback in a setter, for example 1.0 in SetSyncCompliance. I route every one of these through Default.Step, Default.Start, Default.Stop, Default.Compliance and Default.PowerCompliance instead of adding more class-level constants, because Default is already the established home.

The main risk is that the Default members must carry exactly the values they replace, per class. Current primitives need a stop of 1e-4 and a compliance of 1.0. Voltage primitives need a stop of 1 and a compliance of 0.1. Where those members don't exist yet, they have to be added with matching values, and the other files need the same treatment. A test should construct each primitive with nothing set and assert that the step count and the effective start, stop, compliance and power compliance equal the former literals, so the refactor provably changes no behaviour.